The completed-event flag list in DataTable is built with a hard-coded size of 6. Nothing ties that number to how many events the gold event popup actually has, so adding or removing events silently misaligns the saved flags. The size should follow the popup's real event count. While in that file, the terse single-letter variable in the dialogue-choice restore loop should get a readable name.

The isCompleteEvent getter lazily creates a FlagList under SaveKeyStrings.SNS_DATA_LIST_KEY with a literal 6. That 6 is probably meant to match the number of events GoldEventPopUp handles, but it lives in a different class from the events it counts. If the event set changes, the flags get out of step with the events. Deriving the length from GoldEventPopUp.EventCount keeps one source of truth, which is better than adding a separate DataTable constant that could drift the same way. I still need to check that EventCount exists and is static, and that it currently equals 6, so that the data already saved under this key keeps lining up. I should also look at how FlagList handles saved data that is shorter or longer than the requested size.

In the restore-choice loop, I'm renaming `f` to `fields` and leaving the behaviour alone. The check for exactly 5 tab-separated fields and the int.Parse of fields 1 and 2 stay as they are. A test should confirm that the flag list length equals EventCount.